Recording which web update version has been applied to a school depends on a separate DAL service, while the check for "already applied" is a direct query against the ProfissionalOld connection. The write should go to that same connection and the same D_VersaoWeb table, stamped with creation time and author, so the helper stands on its own. The already-applied check is internal and should not be public. Update scripts also need to know whether CriaCampo actually added a column, so that they can do one-time work only on the run that creates it.

Today the base run method reads the version string and exits if VersaoJaAplicada finds a matching row in D_VersaoWeb. It does that through SQL.Q on SubSonicHelper.ConnString.SubsonicProviderHelpers.ProfissionalOld. Otherwise it calls ChildRun and then hands the recording to DAL.ActualizacaoService().GravaVersaoWeb. So the read and the write go through different code, and the helper has to reach into that service just to insert one row. I want both ends in the helper, on the same provider, so the check and the record cannot drift onto different databases. That also drops the dependency on the service, which matters while namespaces and assemblies are being moved around and tests build their own databases.

The insert sets FK_Escola and Versao, with CreatedOn from GETDATE() and CreatedBy from By(). I still need to confirm that By() is the existing helper for the acting user and that these column names match the table. The insert only happens when v is not empty, as before. It happens only after ChildRun returns, so a failure in the child's work leaves no version row and the run is retried next time. VersaoJaAplicada has no reason to be public once recording lives here too, so I make it Private. I still need to search the solution for outside callers before narrowing it.

CriaCampo currently returns nothing, so an update that has to migrate data when a column first appears cannot tell whether it just created the column. Returning a Boolean is the smallest fix. It returns False when VerificaExisteCampoTabela finds the column, and True after the ALTER, plus the UPDATE when ValorDefeito is given. I prefer this to making callers check VerificaExisteCampoTabela beforehand, which duplicates the test and splits it from the add. Existing callers that call it as a statement still compile in VB, so they need no change. If the ALTER throws, the exception still propagates and nothing is returned.

Tests against the fresh per-test databases should pin down several things. Running an update twice writes exactly one D_VersaoWeb row for the school and version, with CreatedOn filled. An empty Version writes nothing. CriaCampo returns True on the first call and False on the second. ValorDefeito lands in existing rows only on the call that adds the column.